PurchaseReturnForm does not compile cleanly. Its control fields, from the doc-commented WithEvents block through `cmbtcs`, appear to clash with declarations elsewhere in the same partial class. I want the form to build without losing the designer wiring or the event handlers, as several other forms need too.

This part of the partial class declares a long run of Friend WithEvents controls, from the doc-commented opening through `_discountLabel`, `_labelFortyOne` and `cmbtcs`. They are probably declared again in another part of PurchaseReturnForm, most likely the designer half. Two declarations of the same member in one partial type is a compile error, and the whole build stops on it. I still need to confirm that every name in the range really has a twin, not just most of them.

I'll wrap the block in `#If False Then … #End If` instead of deleting it. That keeps the text and its doc comments for reference and makes the step easy to undo. The same treatment applies to the other forms that have the same problem. `components` and the connection-string initializer stay outside the block and keep compiling. If any field turns out to exist only here, its Handles clauses will stop compiling, so a full build is the real test. After that, opening the form should show its handlers still fire.